The test suite gets in its own way. The client-IP test builds a real ASP.NET HttpContext. Under Mono that takes over the configuration of the whole test domain, so later tests that read appSettings, such as those that start the Excel add-in, see the wrong settings. The test settings have also changed: they now supply an app address but no API address. The URL tests still expect the opposite and still assume no app link can exist. The tests should check client-IP reading without touching global configuration, and should match the fallbacks the current settings produce.

Today GetClientIPReadsTheRequestsAddress builds an HttpContext from an HttpRequest and an HttpResponse. It wraps it in an HttpContextWrapper under MS_HttpContext and compares GetClientIP with the request's UserHostAddress. Only the wrapper's Request.UserHostAddress matters to GetClientIP, so I don't need a live context. I'll subclass HttpContextWrapper and override Request to return a small HttpRequestBase that reports a fixed address, 127.0.0.5. The wrapper's constructor probably rejects a null context, and I don't want to build a real one. So I create the subclass with FormatterServices.GetUninitializedObject, which skips the constructor entirely. Its private constructor only exists to satisfy the compiler. The assertion then checks against a literal address, which is clearer than echoing whatever the context computes.

The URL tests have to follow the test settings, which probably now carry app_site and no api_site. In UrlsPreferConstantsThenAppSettings, a set Constants.WebApiUrl still wins and is lowercased in Urls.Datasets. With Constants.AppUrl blank, Urls.AppUrl should fall back to the configured app address. With Constants.WebApiUrl blank and no api_site, Urls.Authenticate is now just the relative "/authenticate" instead of an absolute address. I'll save and restore AppUrl next to WebApiUrl in the finally block. Otherwise the blank value leaks into the add-in tests, which build map links from Urls.AppUrl.

The map test ends by blanking Constants.AppUrl and expecting MapUrl to be null. That assumed no app address anywhere. Since the settings probably supply one now, that expectation no longer holds, so I'll drop that step. The fallback itself is covered by the Urls test. I still need to check that MapUrl reads through the same fallback, and that nothing else relied on the old 127.0.0.1:9 API address.